After a document is closed, asking the document browser for a new document never shows the Office control again, and the user sees an empty area. A new document should always appear, including after a close, whether the request comes from the UI thread or a worker thread.

NewDocument hides the control, calls axOfficeControl1.CreateNew("Word.Document") and shows the control again. From a worker thread it does this through a blocking Invoke, and on the UI thread it does it directly. Close takes the ActiveX out of this.Controls. So after a close the control is no longer parented, and CreateNew works on a control that is not on the form, or one whose handle is gone. Nothing is shown. I could have Close only hide the control rather than remove it. But Close probably removes it on purpose, to let the Office instance go, so I leave Close alone. Instead, both branches of NewDocument add axOfficeControl1 back to Controls before CreateNew runs.

Controls.Add of a control that is already a child should do nothing harmful, so the first call, with no close before it, keeps working. The designer's Visible = false on axOfficeControl1 also has to become true, because nothing else would ever show the ActiveX once it is back on the form. A test should call NewDocument, then Close, then NewDocument again, and check that the Office control is parented, visible and holds a document.